The BRMF38, BRMF65 and BRMF36 devices can only be selected over USB, SNMP v2 or no channel. Users who run these printers over SNMP v3 cannot pick it for them. The devices should also advertise SNMP v3 as a supported communication channel.

This part of the DEVICE_BRMF38 code builds a list of SupportedDevice entries, one each for BRMF38, BRMF65 and BRMF36. Each entry carries its own list of CommunicationChannels, and all three currently hold USB, SNMPV2 and NONE. Anything that reads this list to decide which channels a model offers will therefore never offer SNMPV3 for these models. I'll add CommunicationChannels.SNMPV3 to each of the three lists and place it right after SNMPV2. That keeps the SNMP entries together and leaves NONE last, in case something downstream relies on the ordering.

I want to change all three models together, because they are declared the same way and probably share the same protocol handling. The enum value SNMPV3 presumably exists already, since it's used here. I still need to check that this driver's SNMP code path really handles v3 credentials and doesn't assume v2 community strings. A test should confirm that each of the three models reports exactly USB, SNMPV2, SNMPV3 and NONE.